The temperature sensor tool has bare magic numbers scattered through its input and conversion code: the DS401 delta clamp bounds 0 and 10000, the backspace key code 8, and the 27315 centi-kelvin offset. Give these values meaningful names so readers understand them and changes happen in one place. Behaviour must not change.

Right now the delta clamp checks `value > 10000` and `value < 0` and returns those same literals. Two key-press filters accept digits, '.' (and in one of them '-') and `key == 8`, where 8 is backspace. In another file the Celsius/centi-kelvin conversions add and subtract 27315.0, and the hex key filter compares against `(char)8`. None of these names what the number means. I'll use named constants instead: UPPER_LIMIT_DS401_DELTA and LOWER_LIMIT_DS401_DELTA for the clamp, BACKSPACE for the key checks, and KELVIN_TO_CELCIUS in the other file. Where the constants get declared is still to decide, and I need to check they are reachable from both classes.

The values have to stay exactly 10000, 0, 8 and 27315. The clamp keeps its `>` and `<` comparisons, so inputs equal to a bound pass through unchanged. BACKSPACE has to compare correctly against a char. Tests should pin down: 12000 → 10000, -5 → 0, 250 → 250, the boundaries 0 and 10000, backspace still accepted by each filter, and 25 °C ↔ 29815 in both directions.